When a playlist is converted, or a new audio playlist is created from a set of cues, closing the undo entry raises the stack's general "doing" notice. This notice should not fire for these library-initiated edits. They should still be recorded and undoable like any other edit, just without announcing themselves.

Today both spots finish their work with Playlists.UndoStack?.EndCommit(). EndCommit calls Record, and when Record pushes a new entry onto the undo list it always invokes the static Doing event with the action's EventTag. In the conversion path, ActivePlaylist is set before EndCommit so the selection change lands in the same undo block. In the add path, ActivePlaylist is set after EndCommit. Either way, any Doing listener hears about these as ordinary user edits. I want the entry kept and Doing suppressed.

Dropping the entry or skipping BeginCommit would lose undo, so I give EndCommit an opt-out that is passed through to Record, and Record checks it before invoking Doing. A joined entry already raises no notice. The switch only matters for a freshly pushed entry.

A test should close one entry with the opt-out and one without. It should check that Doing fired only for the second, and that both entries are on the stack.